The shared step-status and tween-state enums used by the scene-tree behaviour nodes are moving to an upper-case member naming scheme. The tween steps, such as look-at, move, rotate, scale and renderer fades, still refer to the old member names, so the project no longer builds. Every step needs to use the new names and behave exactly as before.

Each tween step follows the same pattern. On enter it sets `context.status` to the pending member of `CompStatus`, or, in the renderer fade, to the failure member when a target is missing. `OnUpdate` checks for that pending value and drives the tween. It calls `Stop` once `context.tween.state` reaches the stopped member of `TweenState`. It returns `BehaviorStatus.Running` while still pending and `BehaviorStatus.Failure` otherwise. The context's `Stop` marks the status as finished. Probably the enum definitions themselves are being renamed, to `RUNING`, `COMPLETE`, `FAILURE` and `STOPPED`. That leaves every reference to `Pending`, `Finish`, `Failure` and `Stopped` dangling.

I am treating this as a mechanical rename rather than adding aliases on the enums. Keeping both spellings would leave two names for the same state and invite mixed usage. I match the new member names character for character, including the unclear `RUNING` spelling, because any mismatch fails to compile. I change only enum references and leave logic, ordering and return mapping untouched. The other scene-tree files, and any further users of these enums, still need a sweep. A successful build is the main check. Beyond that, a step should still report Running until its tween stops, and then report the same non-running result as before.